The settings and menu scripts carry small bits of noise that add nothing: parentheses around single values, such as a lone cast or a string literal, and a ToString() call on a level name that is probably already a string. This is a cleanup for readability that must leave behaviour exactly as it is.

In PP_changer, the AO intensity handler formats `(value).ToString("F2")`. Both ReflectionSliderOnChange and AliasSliderOnChange compute their level as `((int)value)`. None of these parentheses does anything. The cast still truncates, so 2.9 gives level 2 either way. The string produced by "F2" formatting stays the same too. Dropping the parentheses changes no precedence, because a cast and a member call on a simple identifier bind the same with or without them. The ordering comments in those handlers stay true, since the calls after them are untouched.

The same cleanup runs through the other menu scripts. There the ranking letters lose their wrapping parentheses. The `.ToString()` on `GameHandler.SHLevelFile` also goes, which is only sound if that field is a string, and it probably is. That needs confirming before I drop it. No new test is needed beyond checking that the project compiles and that the slider labels and the level titles read as they did before.